When a test health component is initialised from an enemy owner or from explicit values, the max shield is assigned directly and skips the usual shield-setting logic. Also, calling ModifyHealth with the "no location" sentinel still builds a location-based request. Both should behave as intended.

Both Initialise overloads assign maxShield directly. That field already has a SetMaxShield method in this class, which probably does more than store the value, for example clamping the current shield or notifying listeners. Writing the field skips that work, so setup can leave the shield state out of step. I want both overloads to go through SetMaxShield. maxHP is still assigned directly, and I leave it that way. I still need to check that SetMaxShield is safe to call before Initialise() runs.

The ModifyHealth overload that takes a Vector3 uses Vector3.negativeInfinity to mean "no source location". Unity's == on Vector3 is an approximate comparison built on the difference between the two vectors. For infinities, -inf minus -inf is NaN, so the check is always false. Every call therefore goes down the location-based path. Equals compares the components exactly, so the sentinel matches. A test should pass negativeInfinity and confirm that the request carries no location, and should pass a real position and confirm that it is kept.